The generated grid-cell builders in the advanced admin controllers are hard to read. Each cell for the contract notice reference grid (version date, contract notice state, request reference) reaches its data through a long explicit cast of the row's value to the query result model. The row value probably already has that type, so the casts add noise without adding meaning. I want the value lookups and node identifier creation to read the row's value directly, matching the sibling grids. Rendering must not change: the same span ids, text and node identifiers.

Each cell builder in this controller creates an MVCViewSpan whose ValueNode lambda returns a property of the row: VersionDate, ContractNoticeState or RequestReference. When the row has a value and the node is present and enabled, the builder also creates an MVCViewElementNodeIdentifier from that node. It names the identifier with the same format string as the span id and assigns it to the node's NodeId. Every one of these accesses starts by casting item.Value to GetOperationsSupportContractNoticeRefInfoByRequestUniqueIdentifierQueryResultSetModelGenerated. That is why each line is so long.

The casts look redundant. The row wrapper exposes HasValue and Value, and its Value is probably already typed as that result model. If so, the cast is an identity conversion, and dropping it changes nothing at compile time or at run time. I still need to confirm the static type of item.Value in this controller before relying on that. The procedure request and reply analysis grids get the same treatment, while the proposal grid also drops the cast from its NodeId assignments, so the pattern is not fully consistent across them.

I am limiting this pass to two places: the ValueNode lambdas and the argument passed to the MVCViewElementNodeIdentifier constructor. Those are the two spots where the cast sits alone on the value path. The other spots could go in the same sweep, but I am leaving them for now. These are the HasValue guard conditions and the final NodeId assignment, which also wraps the node in a NodeBase<INode> cast. The guards combine a null check and an IsEnabled check, and editing them risks changing short-circuit order by accident. The NodeId line has its own, non-identity cast to NodeBase<INode>, which I do not want to disturb without knowing why it is there. A broader cleanup can come later. Mixed cast and cast-free forms in one method are a little untidy, but they compile the same.

The main risk is member hiding. If the generated model declares VersionDate, ContractNoticeState or RequestReference with the new modifier over a base-class member, the two forms can differ. In that case, reading the property through a less specific static type would bind to a different member than the cast form does. If item.Value is typed exactly as the model, the binding is identical. If it is typed as a base or interface, the code either fails to compile, which is obvious, or silently binds elsewhere, which is not. I should check the wrapper's generic argument for this controller and look for any hidden properties on the model.

A null item.Value is not a new problem. The lambdas are only invoked when the span evaluates its value, and the identifier block is guarded by item.HasValue plus the non-null node check. Both forms dereference item.Value at the same moment. The span ids and identifier names keep their format strings. The comment requiring both strings to change together stays accurate.

The code generator templates probably produce these casts, so the templates likely need the same edit, or the next regeneration will bring the casts back. A test should render a grid with one populated row and one empty row and check three things. First, each span's ValueNode returns the same node object as the model's property. Second, Text stays null for the empty row and for a node without a value. Third, enabled nodes receive an identifier whose Name equals the span id for that row index, while disabled or missing nodes receive none.